The daily reward UI scripts are hard to read because several locals have generic names that say nothing about what they hold. In the reward container, the string that goes into the reward label is just "text", and the sound component is "component". The rewards list has the same problem with "obj", "obj2", "num" and another "component". Anyone working on the daily login rewards has to trace each variable back to learn what it is. The wanted outcome is names that say what each value means, with the UI's behaviour left exactly as it is.

In DailyRewardContainerUI's setup, a local string starts empty. It takes the amount of the first nonzero reward kind, checked in the order credits, parts, revive runes, craft runes, boosters, and the matching icon is switched on. The string is then written to rewardText.text. Calling it "text" sits badly next to rewardText.text and loginNumText.text, so I'm renaming it amountText because it only ever holds a reward count or the empty string. In the animation routine, the UIPlaySound lookup is stored in "component"; playSound says what it is for. The null check and Play() call stay as they are.

The same cleanup covers DailyRewardsListUI. The ForEach destroy delegate's parameter becomes container and the instantiated prefab becomes newContainer. The wraparound counter becomes steps, and its cap of more than 100 ends the search when no tile is available. The TweenPosition on finalReward becomes finalRewardTween. I'm not pulling the if/else chain into a helper or a table of reward kinds. Its order is the priority that decides which single icon shows, and the explanatory comment already covers it, so restructuring it would risk that behaviour for no gain. Other files in the feature get the same treatment.

These are purely local renames, so nothing outside each method can depend on them. The edge cases to keep are that all-zero rewards still leave an empty label and no active icon, and that only the first nonzero kind is shown. A test should set up a container with several nonzero kinds and with all zeros and check the label text and which icon is active. It should also check that the list's skip search still stops when no tile is available.